Moving a resource pool (the Move-ResourcePool style cmdlet) should relocate each selected pool under the given destination container. Today the cmdlet has no pool-specific work step of its own, so it does not reliably issue the move for each pool, honour -WhatIf/-Confirm per pool, or report a failing pool without stopping the rest. Each pool should be moved, prompted for, and reported on individually.

The cmdlet class sets its operation name, destination and affected object type (ResourcePool), but leaves per-object processing entirely to the base cmdlet. Sibling cmdlets that move folders, remove pools, hosts and datacenters, and start vApps are getting the same treatment. In each, DoWork overrides the base step and calls the matching service method for each object. Here that means overriding DoWork(VIAutomation, List<VIObjectCoreInterop>). I downcast the incoming list to ResourcePoolInterop using CommonUtil.DowncastList on CommonUtil.NullToDefault(moList), so a null list yields no work instead of throwing. For each pool I gate on ShouldProcess(resourcePool.Name, _opName) and call client.ComputeResourceService.MoveResourcePool with _destination converted to VIContainerInterop and ShouldRunAsync. I collect only the non-null tasks.

I catch VimException per pool and route it through _messageHelper.WriteNonTerminatingError, so one bad pool does not abort the batch. To do that I need to import the VimException namespace. The file also sees two VIObjectCoreInterop types, from the Sdk and the ViCore interop namespaces. So I add an alias to the Sdk type and fully qualify ViCore.Interop.V1.VIObjectCoreInterop in the signature, matching the base class. A test should check three things. Every pool in the input reaches MoveResourcePool with the destination container. Declined ShouldProcess calls skip the move. A VimException on one pool produces a non-terminating error while the remaining pools are still moved and their tasks returned.